The partial class files of the quotation view carry unused `using` directives and duplicate property declarations. `DataControl`, `ViewModel`, `DataKbn` and similar properties are declared again in several partial files. These copies clutter the code and make it unclear where each member really lives. The files should be cleaned so each member is declared once, unused imports are gone, and the project still builds and behaves as before.

This file is one part of a view class in `K_ESCOMPASS_CLIENT.View`. It declares `OyaUchiwakeNo`, `DataControl` (typed `E010_MitsumoriDataControl`), `ViewModel` (`VmMitsumoriInput`), `DataKbn` and a private `orijinalHasu` collection of `ORIJINAL_HASU_DATA`. It also imports namespaces such as `DataObject.Grp`, `MasterSearch`, `ExportCsv`, `SearchCondition`, `ViewModel` and `Attribute`. The other partial files of the panel declare the same kinds of properties again (`DataControl`, `ViewModel`, `DataKbn`, `Win`, `MeisaiView`). In a partial class that is a conflict, since C# rejects a member declared in two partial files. I am dropping these declarations here and the unused imports alongside them. The other partial files get the same treatment.

The risk is removing something still in use. Before deleting `OyaUchiwakeNo` and `orijinalHasu`, I need to search the whole class for references. The same goes for the `VmMitsumoriInput` type, whose import is dropped. If anything still reads them, the declaration has to stay in exactly one partial file and cannot simply vanish. Dropping the `K_ESCOMPASS_CLIENT.ViewModel` import is only correct if nothing left in this file needs that namespace. The compiler is the main check: the build must pass with no missing-type or duplicate-member errors. A quick manual run should also confirm that opening the detail quotation panel still works.